The layout code in BabyWeekNode uses loop variables and flags whose names say nothing about their role. Examples are a plain `node` in loops that compare against `this`, and a bool called `b`. This makes the connector offset logic hard to follow and easy to misread when someone adjusts link positioning. I want these locals renamed so their purpose is clear from the name, with no change to layout behaviour. The companion graph code is getting the same kind of naming cleanup.

In the connector positioning code, BabyWeekNode walks `linkItem.nodeList` (and `item.nodeList` in the later link-box block) with a loop variable named `node`. It checks `node != this && node.isTopNode == isTopNode` to decide whether to shift the connector half a link offset and shorten it. The child-day branch sets a flag `b` whenever any node on the same side exists, and then pulls the connector in by `linkSlopeNodeOffset`. The name `node` reads like the current node rather than a sibling. The name `b` hides the fact that it means "some node on this side of the child day". I rename them to `otherNode` and `hasSameSideNode`.

This is purely a rename. Conditions, arithmetic and loop structure stay exactly as they are, and the arithmetic includes `scale -= linkSlopeNodeOffset * 2`. I am not restructuring anything, for example turning the flag loop into an early-exit search or a LINQ `Any`. The goal here is only readability, and a change in form makes review harder to trust. One subtlety worth keeping is that the child-day check does not exclude `this`, unlike the other loops, so `hasSameSideNode` can be set by the current node itself. I preserve that as-is rather than "fixing" it in a rename. The graph class gets matching renames (`_date`, `_record`, the `item` parameter of `CreateNode`). Existing layout results should be identical, and a check that node positions and scales are unchanged for a week with shared and child days is enough.